Several UI scripts still cast the result of instantiating a prefab with "as GameObject", even though the typed call already returns a GameObject. These casts add noise and can draw redundant-cast warnings. Remove them everywhere so spawning code reads cleanly, with no change in behaviour.

In ShowRatingsBoostAfterTraining, the horse rating prefab is loaded through RenmeTec.AssetLoader.Load<GameObject>, passed to Instantiate, and the result is cast with "as GameObject". Unity's generic Instantiate<T> returns T, and the argument here is already typed as GameObject, so the cast changes nothing. It is probably left over from the older object-returning overload. The same pattern shows up in HorseTradeCompleteScreen, HybridCustomizationComponent, OneTimeHorseOfferScreen and HorseRatingComponent. For the last three, the plain-field cases, I still need to check that PremiumBreedPrefab, FakePremiumHorsePrefab and AttributeBarPrefab are declared as GameObject. Otherwise dropping the cast would not compile.

I want to drop the cast rather than rewrite these calls another way, for example with explicit generic arguments. Dropping it keeps each change to one line and has no effect on the parenting, ResetToZero or component lookups that follow. No edge case changes: "as" on a value that is already a GameObject gives back the same reference, and if the load returns null, Instantiate throws before any cast. A compile check is enough, along with a quick look at the rating display after training to confirm it still spawns and positions as before.